When an objective prompt appears while an earlier one is still typing or waiting to clear, the text types garbled or starts partway through, and the panel can clear early. Each prompt should type from its first character and stay fully visible 10 seconds.

Right now the show method reads NextTask into objectiveprompt, activates DialoguePanel and starts DisplayTimer. It does not reset characterindex or stop anything already running. Inside DisplayTimer, once characterindex passes the text length, it calls Invoke("stopit", 10f) but keeps looping while writeDialogue is true. That schedules a fresh stopit on every tick. A second showing then runs a second typing coroutine beside the first, continues from the old index, and can be cleared by a stopit queued for the previous prompt.

My fix has two parts. In DisplayTimer, I exit with yield break right after scheduling stopit, so only one clear is queued. In the show method, I call StopAllCoroutines and CancelInvoke and set characterindex to 0 before starting the coroutine. Tracking a Coroutine handle and calling CancelInvoke("stopit") would be narrower. The broad calls are simpler, but I still need to check that this component runs no other coroutines or invokes that must survive. A test should show two prompts in quick succession and check three things: the second prompt types from its start, only one coroutine is typing, and the panel clears 10 seconds after the second prompt finishes, not earlier.